The test harness's player can only click UI objects. It cannot hold a finger on a control, such as the movement stick on Panel_Control. That means tests can't walk the hero around the map or check where he stops. Booting also sometimes returns before the title's buttons exist, because the first start installs data first, and the steps that follow break. The harness needs held presses and a dependable boot to the title.

Right now the harness's Boot loads "Logo" and runs a fixed number of frames. Play calls Boot and then goes straight to DataManager.I.SetDefaultData and InitConfig. On the first start the game installs its data, which takes a frame or so a bundle, so the fixed count may end before btnPanel/btnStart appears. I'll poll one frame at a time until Engine.Find finds that button, capped at 900 frames so a broken boot can't hang a test. In Boot the wait only runs when frames > 0, so a caller asking for zero frames still gets control back right away. Play waits regardless. Polling for the button is better than raising the frame count, which would slow every test and still guess.

Click only sends OnClick, but the stick reads a held touch. Press will find the object and assert it is active. It sets UICamera.lastWorldPosition to the object's position, holds a touch at the given screen point (the centre is 640, 360), notifies OnPress true, and runs the frames. With release it drops the touches, notifies OnPress false and runs one more frame. Passing release false lets a test poll while holding and release on its own. Tests should pin down that holding the stick left moves the hero and that a wall stops him at a fixed tile.